The excluded-member comments across the CustomerRepository partial pieces point at numbered source files such as "CustomerRepository.23.cs". Those numbers say nothing about what each piece holds. A reader can't tell which file a block comes from, so the notes don't help anyone trace or later bring the code back in.

In this piece, GetVariantPriceAsync sits inside an #if OTHER_PROGRAM block. The comment explains why it stays out: it relies on Kitchen.KitchenSchedule, FoodItem.KitchenId, SizeVariant prices and ServiceFeesObject. It also says the block is built from CustomerRepository.23.cs. The reason part is useful, but a bare number gives no hint of the content. I'll rename the reference to a descriptive one, CustomerRepository.VariantPrice.cs, matching what the method does. The sibling pieces get the same treatment: OrderGraph, Orders, TopKitchens, KitchenDetails, PendingRiderReviews, and so on.

The change is comment-only. The OTHER_PROGRAM guard and the method body stay exactly as they are, so compilation shouldn't change. The names must stay consistent across pieces. For example, KitchenDetails.cs is referenced from two places for two different methods, so both must use the same name. The RiderService note likewise drops its long path in favour of just RiderService.cs. There's no runtime behaviour to test. A build check that no symbols change, plus a search for leftover numbered references, is enough.